Several view models in the player-setting screens store a value in a local variable and then use it exactly once on the next line. The code should read more directly, with no change in behavior. That makes later review and maintenance of these view models easier.

In this view model, the reset path calls BlockSettingMethod!.GetBlockSettings(), stores the result in blockListTeamArry, and passes it straight to BlockInfoMethod!.Init. StartDrag creates a DefaultDragHandler, names it handler, and then calls StartDrag on it. Neither local is used again, so the names add nothing. blockListTeamArry is also misspelled. I plan to inline both so each call passes its result straight through. The order of evaluation stays the same: GetBlockSettings still runs after the two TruncateTable calls and before BlockInfoList is rebuilt. The drag handler is still a fresh instance on each drag.

I am doing the same thing in the sibling view models. That covers the copied player and team infos added to their collections, the block-info existence check before a delete, and the member PlayerInfo assignment, and it keeps the style consistent. Nothing else has to change. Existing tests, or a quick manual reset and drag, should behave exactly as before.